In the MainForm window, a lot of controls do nothing when used. Nothing happens on clicking the settings button. The Line, Square and Circle menu items don't enter drawing mode, and print preview doesn't open. The same is true of other toolbar buttons, grid events and the drawing panel's mouse and paint events. These handlers exist in the code, but they are never triggered. Each control should run its handler again, so the designer and simulator work as they are meant to.

Each of these subs in this file has the right event-handler signature, a sender and an EventArgs. Examples are btnsettingsgo_Click, which shows processsettings, and the three ToolStripMenuItem_Click subs, which set the cross cursor and the proddline, proddsquare or proddcircle flags. ToolStripButton1printpreview_Click, which sets up a landscape PrintToPreview, is another. None of them carries a Handles clause. Nothing connects them to the controls, so they never run unless something calls them directly, and the form looks dead. The cause is probably that the wiring is missing; the bodies themselves look fine.

VB offers two fixes: put a Handles clause on each sub, or call AddHandler in the constructor or Load. The project declares controls Friend WithEvents, as ColorToolStripMenuItem is in a sibling partial. Handles follows that pattern and keeps the binding next to each sub. Other subs still need a check that they are not also wired with AddHandler somewhere, since that would make a handler fire twice. Because the class is partial, every sibling file needs the same work: the grddata events, the savedesign and opendesign, print and stop buttons, delete, btnstartgo, and the Splitprosim.Panel2 mouse, paint, click and drag-drop events. The open-design handler also relies on rowindex from GetLastRow(Displayed) when a design opens. That breaks after the grid scrolls, and also on Mono, so Visible fits better. Each referenced control must be declared WithEvents, or the build fails.

Tests should confirm that each control fires its handler exactly once. For example, clicking Line should set the cross cursor and proddline, and print preview should open in landscape.